When a session logs out, remedy requests that gateways raised stay behind. One example is a password prompt. The request stays in the pending user actions, and the UI can still answer it after the sites have been taken down. The handler that served those sites also stays registered and keeps reacting to consumables and actions. At logout, the prompts the gateways asked for should go away with the session. A late answer to one of them should be refused in the same way as an answer to any unknown action.

Right now `SitesLogic` builds a `RemedyHandler` inline and passes it straight to `userActionLifeCycleLogic.AddHandler`, so it keeps no reference to it. `Dispose` unsubscribes from the token provider and the site status provider, then takes the sites down. Nothing ever unregisters the remedy handler, and nothing clears the actions it created. `UserActionLifeCycleLogic` outlives the sites logic, so those actions stay pending after logout. A password request from a gateway that is gone can still be listed and answered.

I plan to store the handler in a `_remedyHandler` field. At the start of `Dispose` I will call a `RemoveAsync` on it. That method unregisters the handler and removes the pending action types it produces: display message, reason, the password variants and OTP. This needs a `RemoveHandler` on the life-cycle logic. It also needs `RemoveRequestsAsync` to accept several types, so there is one notification instead of one per type. `ConsumeAsync` and `ProcessAsync` iterate `_handlers`, and a handler could be removed during that loop, so both should iterate a snapshot (`ToList()`). Otherwise the enumeration could throw. `Dispose` is synchronous, so I discard the returned task. The list removal runs synchronously inside the lock before any notification, so the actions are gone by the time `Dispose` returns.

I am removing by action type rather than tracking each action the handler created. This is probably fine because these types come from remedies. I should still check that no other handler creates them.

The test should raise a gateway password request and wait until it is pending, then log out and wait for the undeploy. It should then assert that the request is no longer pending and that answering it returns an error.